The UltimateViciousStar (plant 5116) does not attack. The game's own star fire is switched off for it, and nothing fires its 51161 star in its place. The plant should fire one 51161 star straight ahead each attack interval while a zombie is found. Each star should carry the plant's current damage. The test suite should cover this firing alongside the existing splash and synergy tests.

Today the game's star fire is switched off for 5116. The part's component holds only the chain-damage estimate, which reads the current star damage through GetCurrentBulletDamage. As a result the plant stands idle. I'll give the component its own Update loop. It counts down by deltaTime and only runs in-game with a board. When the countdown runs out and plant.SearchZombie returns something, it resets the countdown to thePlantAttackInterval. It then creates a linear 51161 bullet at the shoot point, or at the plant's own position if there is none. The bullet's from and fromType are set to the plant, its Damage comes from GetCurrentBulletDamage, and Patches.SafeInitBullet initialises it. I'm choosing this over letting the original fire run again, because that fire stays switched off on purpose and the existing test on RanOriginal depends on it.

The test places 5116 at row 2, column 2 with a zombie ahead at column 7. It forces SearchZombie to answer that zombie and steps 600 frames. It then asserts three things: that exactly 7 stars of type 51161 exist, that each carries 120 damage, and that each sits ahead of the plant in x. The count pins the interval gating. I'll also update the file header to mention the plant's own star fire.